On the admin news list, and the other admin list pages, a single row is deleted just by requesting the page with act=del and an id in the query string. Refreshing the page, following an old link or reopening it from history deletes again. Deleting one row should only happen when the admin presses that row's delete button on the page. The URL alone should never delete anything.

Right now Page_Load reads act, id, type and source from the query string on first load. When act lower-cased is "del", it calls DelOne(VSId) before BindList, so any GET carrying act=del removes a row. I want the single delete to be a postback from a per-row delete control. Its CommandArgument carries the row id, and a command handler calls the existing DelOne with that id. Then the query string has no path to a delete at all. Guarding the switch with an extra check would still leave the delete reachable from a URL, so I'm dropping the switch rather than patching it. The bulk delete, sort and click buttons stay as they are. TypesList, AboutList, FlashList and ProductList get the same treatment so the admin lists behave alike.

The markup has to change too. The delete link probably becomes a LinkButton whose OnCommand points at the new handler, with the id bound into CommandArgument. I still need to check whether DelOne rebinds the list afterwards. If it doesn't, the deleted row would stay on screen after the postback. VSAct and VSId may now be unused here, which is worth a look. A test should pin down two things: requesting the page with act=del and an id leaves the row in place, and pressing that row's delete button removes exactly that row.